Checks of which key binds are currently held are hard to follow and easy to get wrong. The same ActiveKeyBinds array is indexed through several different enumerations, and some of these give one physical key more than one name. For example, the Shift-held multi-place code asks for an "AllowMultiPlace" entry while the load-game menu asks for "Shift". Every lookup should go through one consistent set of key-bind names, so each index clearly means one bind. Ship multi-placement should behave exactly as it does today: hold Shift, optionally with the ×5 or ×10 modifiers.

Right now the ship multi-place branch reads ActiveKeyBinds through KeyBindType. It uses AllowMultiPlace both to allow placement and to detect release of the key, which drops back to InputMode.Normal and clears the template's RightItem. It uses SPAM5 and SPAM10 to pick a batch of 5 or 10 ships. Other call sites index the same array through KeyBindKeys, KeyboardMapping and KeyCommand, and each enum value is cast to int. Nothing ties those enums to the layout of the array. A value that drifts in any one of them silently reads the wrong key, and the same key under two names (AllowMultiPlace here, Shift in the load-game menu) hides that they mean one thing.

I'll route every lookup through a single enum. In this branch, the multi-place check and the release check both use the Shift entry, and the batch sizes use the "increase effect by 5/10" meta modifiers. I prefer this to aliasing the old names to the new ones because aliases keep the parallel vocabularies alive, and that is the root of the confusion. The outer condition and the inner release test must read the same entry. Otherwise releasing Shift would not reset the template. The rest of the logic keeps its current form: the check against DefaultSinglePlacementConstructionTemplate, the DisableHoldShiftToMultiPlace setting, IsMouseDownLeftOnEmpty, the LastShipPlacementModeRed guard and the greater-than-300 ms throttle. The ×5 modifier still wins over ×10 when both are held.

All the other call sites need the same renaming: minimap, zoom, planet clicks, the load-game menu and overlay drawing. The old enums can probably be retired after that, but I still need to check for remaining users. A test should show the following. Holding Shift with left mouse down on empty space places one ship per interval. The ×5 and ×10 modifiers give 5 and 10 ships, with ×5 taking priority. Releasing Shift returns to normal input.